The Schedule I form's test covers the gross rent line but not Line 7's statement. Clicking that line's statement link should open the multi-entry summary, and the rows saved there should land in ne_pship_stmts under the line's type, NESCHDI. Without a check, a broken link or a wrong type could go unnoticed and lose users' statement entries.

The existing test fills in the Schedule I fields, clicks cmdSave, checks ne_65schdI_gross_rent in ne_1065N_schdI, and then disposes of frmMain. Nothing exercises llblstatement, so the path from the link through frmBRINERENMultiEntrySummary to ne_pship_stmts has no coverage. I want the test to enter one row in that summary and then read it back with the type filter, so that both the description and the amount are checked under type='NESCHDI'.

The summary is modal, so I register a WhenShown handler before the click. The handler adds a row to dgvMultiEntrySum and presses the summary's cmdSave. A LinkLabel has no public PerformClick, so I call the protected OnLinkClicked through reflection with the first link. That runs the form's real handler, not a copy of its logic. I read description and amount as two separate Stored calls, join them with "|" and compare against one string, so the failure message shows both values. I still need to check that Stored accepts a where clause as its third argument and that the amount comes back as "1200" and not as a formatted number.